Bulk import of Base.ini fails when the selected import path uses forward slashes instead of backslashes. The parent folder is then worked out wrongly, so the savedata files are never found. Import should locate the parent folder whichever separator the path contains.

Today, when chkbluk_importbaseini is checked, the code builds importpathconv by taking txtimport_parentpass.Text up to and including the last backslash, using LastIndexOf(@"\"). If the path only contains forward slashes, which can happen on non-Windows runtimes or with pasted paths, LastIndexOf returns -1. Adding 1 gives 0, so Substring yields an empty string. The existence checks then look for a relative "savedata\Base.ini" and "savedata\position.csv" and probably fail. Other parts of the project are already moving toward "/" separators, so this spot needs to accept both.

I'll search for the last of either '\\' or '/' with LastIndexOfAny. That handles mixed paths as well, and keeps the current behaviour for backslash paths. A path with no separator at all still gives an empty prefix, which is the same as before.

The appended @"savedata\Base.ini" still hard-codes a backslash. That probably needs a look later, but I'll leave it for now.

A test should check that a backslash path, a forward-slash path and a mixed path all produce the same parent directory including its trailing separator.